Two problems in the SQLite data access code for transfer tables and flags cause silent data loss and wrong state. When a batched, transactional SQL write fails, the batch is rolled back and logged, but the caller is never told. It goes on as if the data were saved. Also, when an up or down flag is set for a table that already has a row in cm_trans, every branch with the same softid and table gets the new flag, not only the current branch. Callers need to see write failures, and flags must stay per branch.

Right now the two batch-execution methods in this class each wrap their work in a transaction. In the catch block they call dbsys.RollbackTransaction() and Log.WriteLog with the SQL and the exception message, then return normally. The caller cannot tell a fully written batch from one that was discarded, so sync logic can mark data as transferred when nothing was stored. I want to keep the rollback and the log entry and then rethrow with a bare throw, which keeps the original stack trace. Wrapping the error in a new exception type is an option, but the callers already deal in plain exceptions. A bare rethrow is the smallest change that makes the failure visible.

Rethrowing changes behaviour for callers, and that is where most of the risk sits. Any call site that relied on these methods never throwing now has to catch the exception or let it propagate on purpose. I still need to check those callers, especially background sync loops, where an uncaught exception could end the loop. I should also confirm that the rollback itself cannot throw and hide the original error.

The flag method first checks for an existing cm_trans row using softid, branch_no and table_id. The update it then runs filters only on softid and table_id, so it touches the down_flag or up_flag of every branch that shares that softid and table. The fix is to add branch_no=@branch_no to both update statements so they match the existence check. The parameter array already binds @branch_no, with null mapped to an empty string, because the insert needs it. So no new parameter is needed, and the comment that calls it unused for the update has to be corrected. One edge case is a null _branchNo: the check and the update both use the empty string, so they stay consistent.

Tests should cover two cases. First, a failing statement inside a batch leaves no partial rows and raises an exception to the caller. Second, with cm_trans rows for two branches under the same softid and table, setting a flag for one branch leaves the other branch's up_flag and down_flag as they were.